When the store is closed and opened again, the BUY button can buy something other than what the open tab shows as chosen. Each tab opens with its first item (the 50-coin pack, the first turbo boost, flag 1 when no flag is worn) greyed out as the pick. But the remembered pick still holds whatever was chosen in the earlier visit, such as the 500 pack, so the player is charged for, or sent to buy, an item they cannot see selected. Every reopened tab should buy exactly the item it shows as chosen.

The store remembers each tab's current pick in statics on StoreDetails: DisplayFlagCoins, DisplayFlagPowerUps, DisplayFlagAddOns and DisplayFlagAddOnsSubMenu. Those statics outlive the panel. When the panel is built again, StoreCoinsMenu.Start greys out RefCoins50 and disables its collider, and StorePowerUpMenu greys out RefTurboBoostOne the same way. Neither of them touches the static. So the screen says "50 pack" or "first turbo boost", but the buy path reads the stale value from the last visit. For add-ons, StoreFlagStatus sends any CurrentFlagId other than 3 or 2 to Button1 and sets PartialFlagId and DisplayFlagAddOns to 1. It leaves DisplayFlagAddOnsSubMenu at whatever sub-menu was last opened.

The cause is the same in all three places: the visual default is applied but the pick it stands for is not. I want the fix to live at those same spots. StoreCoinsMenu.Start sets DisplayFlagCoins to CoinNames.coins50 right after it greys the 50 button. StorePowerUpMenu sets DisplayFlagPowerUps to 1 where it greys the first turbo. The flag fall-through branch also sets DisplayFlagAddOnsSubMenu to 1. I could instead reset every static when the panel closes, or when the store opens. That would split "what is shown" from "what is picked" across two files, and any new tab would need remembering in a third place. Setting the value next to the greying keeps the display and the pick together, so they cannot drift apart. Turning the statics into instance fields would be cleaner, but other code probably reads them, and that is a much wider change.

Some edge cases need care. In StoreCoinsMenu.Start the image, text and price stay unloaded until a button is pressed, and Initiate runs later. Only the pick is set here; the display filling stays as it is. In StoreFlagStatus I only touch the fall-through branch, which covers the default 0. The 3 and 2 branches match their own buttons; whether they also set the sub-menu pick still needs a look. I also update the comment there to say that BUY then acts on flag 1.

Tests need some housekeeping. The coin-tab scaffolding (CoinsDisplay with its children, and the Coins prefab with the five pack buttons wired to RefCoins50 through RefCoins1000) currently sits inline in SocialTests. I'll move it into StoreTests as a public static CoinsTab, so both test classes build the tab the same way. SocialTests then calls StoreTests.CoinsTab(). The power-up scaffolding inside PowerUpsCostByTierAndStackUp becomes a PowerUpsTab helper, and that test keeps its seed and calls the helper.

The new test should pin the whole journey, one tab at a time. Seed 500 coins and build all three tabs. Pick the 500 pack, close, reopen, press BUY, and expect the last purchaseProduct log to be coins.50. Pick TurboBoost2, reopen, and buy first. TB3 should go to 1, TB5 should stay at 0, and the balance should drop to 450. For add-ons, open sub-menu two, buy flag 2, which is worn, then buy again to take it off. Switch to stripes, open sub-menu three, then close and reopen. With no flag worn, flag 1 shows as chosen, so BUY must give Flag1 and Flag2 owned, Flag3 not, and 350 coins left.

That last step is the one that covers the sub-menu static. Without resetting DisplayFlagAddOnsSubMenu, the buy would probably act on the stripes or third sub-menu rather than the flag. Checking both the flags and the coin balance shows that the right item was bought and the right price charged.